Paging the achievements list misbehaves. If the player pages while the list is still filling in, entries from the previous page keep popping up next to the new ones. Paging can also fetch the wrong data, because the cursor is sent to whatever query ran last (for example the friends list) rather than to the app's achievements. The friends share list has the same stale-fill problem, and sharing can target a friend whose entry is hidden. After paging, a list should show only the new page, and sharing should go only to a friend who is shown.

Today `GetAchievements` calls `StopCoroutine("UpdateAchievementListEnumerator")`, but `UpdateAchievementList` starts that coroutine from an IEnumerator. Stopping by name only affects coroutines that were started by name, so that stop does nothing, and the existing comment admits as much. The page buttons are worse: they hide the entries and send a new request without stopping anything. A fill that is still yielding then keeps turning entries back on with old-page data while the new page arrives. Both buttons also build their request from `FbHelper.LastPagingURL` plus `&before=` or `&after=`. That URL follows whichever query ran last, so after the friends list has paged, an achievements cursor gets sent to the friends query.

I am starting `UpdateAchievementListEnumerator` and `UpdateMyAchievementListEnumerator` by name, passing the result as the argument, so that `StopCoroutine` by name actually works. The other option is to keep a Coroutine handle and stop that. It would also work, but the code already stops by name, so switching the start call is the smaller change. I will stop the fill at the top of both page methods, before the entries are hidden. The request will be built from `FB.AppId + "/achievements?before="` or `?after=`, so paging stays with the achievements edge no matter what ran before. The comment in `GetAchievements` needs rewording to match.

The friends list has the same pattern, so it gets the same by-name start and the same stop before paging. There is one more problem there. A hidden entry can keep its toggle on from the earlier page, so `Share` should only consider entries that are active. A test should load enough friends and achievements to need a second page. It should click next right after opening each list, while the fill is still running. Then it should check that only the new page's names are shown and that the share does not go to a hidden entry.